The formation cycle adapter can race when a scan update arrives while another thread changes the percentage mode or clears the cache. The cached cycle can then be disposed or replaced while it is being rebuilt or handed to handlers. All access to the cached cycle should be serialized so handlers never see a disposed or half-updated cycle.

Right now the scan-handling path calls UpdateCycle(aScanFormation) outside _dataAccessLock and only takes the lock around CallHandlers(_cycle). SetPercentageMode and ClearCache take no lock at all, and ClearCache disposes _cycle and nulls it. So one thread can be inside UpdateCycle, or just about to pass _cycle to handlers, while another thread disposes it. That can leave handlers working on a disposed object or on a cycle built with a stale percentage mode. The fix is to move UpdateCycle inside the existing lock and to wrap the bodies of SetPercentageMode and ClearCache in the same _dataAccessLock. That way the rebuild, the handler call, the mode change and disposal happen one at a time.

SetPercentageMode calls ClearCache while it already holds the lock. This is fine because the C# lock statement uses Monitor, which allows the same thread to take it again. I am choosing one coarse lock rather than separate locks. Separate locks would invite lock-ordering problems, and handlers run under the lock anyway. Handlers now also wait out the cycle rebuild, which is acceptable. A test should run updates alongside concurrent ClearCache and SetPercentageMode calls and assert that no handler ever receives a disposed or null cycle.